The results of CProgramFile.Open and GetStartAddress, and the file-open results elsewhere, are checked against bare numbers like 0, 1, 2 and 3. The meaning is unclear and the checks could silently break if the codes change. The checks should read in terms of named result codes.

In this file, the code that prepares a program file calls obProgramFile.Open and then GetStartAddress. It treats any return other than 0 as failure. On an Open failure it shows a warning built from CResult.GetInfoStringName. On a GetStartAddress failure it returns false with no message. Both checks hard-code 0. The intent is "not success", and CResult already owns these codes, so I compare against CResult.SUCCESS instead. The program file code and the user system data code in the sibling file get the same change. So does the dialog that checks FileOperation.OpenFile against 1, 2 and 3, which gets the matching FileOperation constants.

Behaviour should stay the same only if CResult.SUCCESS really equals 0, and I still need to confirm that in CResult. The same goes for each FileOperation constant matching its old literal. A test should show that a failing Open still brings up the warning and returns false. It should also show that a failing GetStartAddress still returns false silently, and that a successful open goes on as before.